The police-follow script picks which bus to chase from the saved truck selection, but it keeps that index in a field called `i`. Used across `Start`, the follow coroutine and `Update`, the name reads like a loop counter and hides that it chooses the player's bus in `target` and `playerBus`. The field should say what it holds, matching the naming used in the pointer/level script, with no change to how the police car behaves.

Right now `Start` reads `PlayerPrefs.GetInt("truckSelected") - 1` into the private int `i`. That value then indexes `target` in the delayed `follower` coroutine, which snaps the police car to the bus, and in `Update`. There it indexes `target` for the smoothed yaw, the trailing position and the look-at vector, and `playerBus` for the copied rotation. Nothing about the logic is wrong. The only problem is that `i` looks like scratch state, so anyone reading `Update` has to trace it back to `Start` to learn that it is the chosen bus.

I'm renaming the field to `selectedBus`. That is the name the `Pointer` script is getting for the same PlayerPrefs-derived index, which keeps the two scripts easy to compare. It is a private field, so no serialized inspector data is affected. I'll replace every use in the file so nothing still refers to `i`. I'm not touching the math, the distance and smooth-time parameters, or the coroutine delay. The out-of-range risk stays exactly as it is: when no truck has been saved, `GetInt` returns 0 and the index becomes -1. That is outside this rename.

The compiler will catch any missed reference. A quick play-mode check with each truck selection should show the police car snapping to and trailing the same bus as before, with the same rotation behaviour. That pins down that the rename changed no behaviour.